When a filter run finishes in the web version, for example on the maintenance form reached through menu Wartung, the user does not learn the result. The page shows a "not implemented" notice where it should show the run's own closing text, such as how many records were marked ("0 von 0 Datensätzen wurden markiert."). The run's text should appear in the page's message box, the same way the program's other messages appear there. Users then see the outcome of the filter and no longer get a misleading "nicht implementiert" message.

In the web base class, the end of a break/run with bWait4Confirm set calls ShowNotImplemetedMessage("BreakExit(true)"). The run has already built its summary in BreakText, but that text is dropped. The user gets a "not implemented" placeholder, probably because confirming at the end of a run had no web counterpart. The text itself is there. It just needs a place to be shown.

The natural place is the page's message box. ErrorDisplay already routes the program's messages there (through CWebServer.ShowOnPage, as I understand it), so I use ErrorDisplay.ShowInfo(BreakText). I don't try to build a blocking confirmation dialog. An info message fits what the desktop confirm step does, which is mostly to tell the user the count, and it adds no new modal round trip for the browser to handle. I still need to check whether any caller relies on the confirm actually blocking. The branch without bWait4Confirm stays as it is.

For the test I drive a real flow. I log in, start, and open menu entry 2008-2 (form 2709). Its toolbar filter button opens modal form 2712, where I set the first row, "Nächste Wartung (von)", to 01.01.2026 and send OnCmdAccept. Then I poll form 2709's page for showMessage. The test pins down that the showMessage payload contains "0 von 0 Datensätzen wurden markiert." and does not contain "nicht implementiert". That covers both the new behaviour and the removal of the placeholder. The zero count depends on the demo data, so the test can break if that data changes.